The unblock tool can only unblock hotels for OTA web updates. It gives no way to re-apply a block, and it does nothing with command-line arguments. It should accept "Block" or "UnBlock", case-insensitively, and default to unblocking when run with no argument, so existing usage keeps working. Any other argument should show the help text.

Right now Main ignores args. It finds the UserID.sys file, walks the hotels, and for each matching active one calls UnBlockHotel(ri). It then prints the result with the hotel code. Because of that, there is no way to put a hotel back into the blocked state from this tool. I want one argument, lowercased, that picks the action. A missing argument maps to "unblock" so current scripts behave exactly as before. I check it at the very top, before any file search, so a bad argument just shows HelpText() and returns without touching anything. It should not fail partway through.

In the loop I only swap the call: BlockHotel(ri) for "block", otherwise UnBlockHotel(ri). I still need to confirm that BlockHotel and HelpText exist with matching signatures. Tests should cover: no argument unblocks, "BLOCK" blocks, "UnBlock" unblocks, and an unknown word prints help and exits before any file lookup.